When a schm's MatchIds contains a key that no longer resolves to a schm in the design, the copy/organize pass crashes on child.Type. Such a stale key should be skipped, so the remaining children are still processed and the edit completes instead of failing.

Right now the loop over schm.MatchIds.Keys calls FindQueries.Schm(design, key) and immediately reads child.Type to decide whether it is a bundle_inst_schm or magic_inst_schm before recursing into AddChildOrgNCpys. The comment even admits it: a key that resolves to nothing fails on child.Type. So a single dangling MatchIds entry, probably left behind after a schm is deleted or renamed, takes down the whole operation with a null reference.

The smallest fix is a null check that continues to the next key, and updating the comment to say such keys are skipped. I'd rather skip than throw a clearer exception, because a missing match is harmless here: it only gates whether we recurse. The ChildIds loop later in the method probably has the same lookup pattern and still needs a look, but I'll keep this change to MatchIds. A test should build a schm whose MatchIds holds one unresolvable key next to a valid bundle_inst_schm key, and assert that no exception occurs and the valid child is still followed.